In GameController, two methods use a local variable called `temp` for unrelated values. One holds the camera's move duration and the other holds the extra Z offset applied when the last target was a cage. The vague name makes both methods harder to read and maintain. Each variable should get a name that says what it holds, and behaviour must stay exactly the same.

In the camera-move block, `temp` starts at `balls.Count * 0.12f`. It is overridden to 0.5f when there is only one target, then passed through `Mathf.Max(1f, ...)` as the duration of `DOMoveZ`. In `Success_video`, `temp` starts at zero and becomes `animalGap` when `lastWasCage` is true. It is then added to each repositioned ball's Z after `lastTargetZ - (i - numBallsAcross) * animalGap`. The two values mean different things but share a throwaway name, so a reader has to trace each use to learn its purpose. I'm naming them `camMoveTime` and `cageOffset`.

This is a pure rename inside each method's scope. I'm leaving the arithmetic alone: the 0.12f factor, the 0.5f override, the `Mathf.Max` clamp, the tween delay and the ball-placement formula all stay unchanged. Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. There is no new behaviour for a test to pin down. A compile and a quick play-through of a success video and a camera move are enough to confirm nothing shifted.